When a location code contains an apostrophe, such as O'NEIL-2, the form helper that works out which chosen locations still need creating seems to break or give the wrong set. It should return exactly the selected locations that no sample row already uses, whatever characters their codes contain.

Helpers.Forms.FindLocationsToCreate takes the chooser's selected locations and drops any already referenced in the sample table, here FieldSample_v1, by sys_loc_code. My guess is that it does this lookup with a DataTable.Select filter built by putting the raw code between single quotes. An apostrophe in the code would then end the string literal early, so the filter either throws a syntax error or matches the wrong rows. I still need to read the helper to confirm this. If that is the cause, I can either double the quotes in every value placed into a filter string, or compare the values directly in code and not build a filter at all. A direct comparison needs no escaping, so I lean towards it unless the filter is shared with other code.

The test builds two locations, O'NEIL-1 and O'NEIL-2, and puts O'NEIL-1 on a field sample. It selects O'NEIL-2 in a ucLocationChooserList and asserts that the result is exactly O'NEIL-2. This checks two things: the call does not throw, and the match on the code containing an apostrophe really works. Apostrophes are the main risk, but other characters that are special in filters should also be looked at.